Selecting a specific video input on a DirectShow capture device in our VLC-based live input does nothing useful. The chosen input index is passed to VLC under the wrong option, so the device's default input is always used. Users need the input they select to actually be opened.

When m_videoInputIndex is zero or more, the media setup adds ":dshow-chroma=" followed by the index. The chroma option is meant to set the pixel format, not to choose the physical input. So the index the user picked never selects an input, and the device probably falls back to its default one, or to an odd chroma value. The fix is to send the index as ":dshow-video-input=" instead. The -1 guard stays, so "use the device default" still adds no option at all.

I also want to fix the comment on the gap calculation. It describes capture as a background source held to a third of the previewer's rate. The math is a third of the limiter's frame period (1000 / (MaxFrameRate * 3)), capped at 10 ms, so device jitter does not drop frames that arrive on time. The code is unchanged. A test should check that the built media options hold dshow-video-input with the index when it is 0 or more, hold no such option when it is -1, and never hold dshow-chroma.